When a bird dies, its rigidbody is made kinematic and its collider is turned off, but resetting the bird never undoes this. A respawned bird ends up stuck kinematic with no collider, so it can't be hit again and doesn't move physically. A reset should bring back its pre-death physics state.

Right now the death path plays the death sound, sets Rigid.isKinematic to true, zeroes the velocity and disables Col, so later hits don't count twice. ResetBird only clears IsDead and repositions the bird using a NavMeshHit. It never touches the rigidbody or the collider again. A reset bird therefore keeps the frozen, collider-less state from its death. That probably explains why respawned birds can't be hit again.

I could simply set isKinematic to false and re-enable the collider in ResetBird. But some birds may be set up as kinematic from the start, so forcing false would change how they behave. Instead I'll store the current isKinematic value in a private WasKinematic field just before the death path overwrites it, and put that value back on reset. I only restore when IsDead is true. That way, resetting a living bird won't apply a stale or default value, and it won't turn on a collider that was meant to stay off. A test should kill both a kinematic bird and a non-kinematic bird, reset each one, and check that the original flag comes back and the collider is enabled. It should also check that resetting a living bird leaves both untouched.